Every read of the NHibernate Session property during a request that has no stored session subscribes another EndRequest handler on the pooled HttpApplication instance. Handlers pile up across reads and requests and run repeatedly. Each application instance should hold the handler only once.

Today the Session getter checks context.Items under CurrentSessionKey, and when nothing is stored there it adds ApplicationInstance_EndRequest to context.ApplicationInstance.EndRequest. Nothing prevents adding it again, so each read before a session is stored adds one more handler. The EndRequest handler itself reads this.Session. If the slot is empty at that point, it subscribes again. HttpApplication instances are pooled and reused across requests, so these duplicates probably carry into later requests and keep growing.

The smallest fix is to remove the handler right before adding it. Removing a delegate that is not attached does nothing, so the order is always safe and leaves exactly one subscription per application instance. A flag in context.Items would only dedupe within one request, while the handler lives on the pooled instance, so I prefer remove-then-add. The comments must say that repeated reads keep the single subscription. A test should read Session several times with no stored session, then raise EndRequest once, and check that the handler runs once and that a stored session is closed and removed.